The S300 parser and tree-parser partial classes no longer compile against the ANTLR runtime the project now uses. Each subrule call pops the follow-set stack through a field on the shared recognizer state that the runtime no longer has under that name. The classes also sit in the global namespace while their base class and sibling code live under `Sigma300`. I want every part of these parser classes to build against the current runtime and to live in the `Sigma300` namespace. Parsing and error recovery should behave exactly as they do today.

Every generated rule method here follows the same pattern. It calls `PushFollow` with a follow set such as `FOLLOW_integer_in_value388`, invokes the subrule, and then decrements `state.followingStackPointer` to pop that follow set again. The comments in the sibling files say why the pairing matters. If the pop is missing or goes to the wrong place, error recovery in nested rules reads a stale follow set and resynchronises on the wrong tokens. The logic is correct. The problem is that the shared state object in the runtime we now build against exposes the follow-stack pointer as `_fsp`, not `followingStackPointer`, so none of these pops compile.

The fix for the pops is a pure rename to `state._fsp--` at each site, with no change in meaning. The decrement stays right after each subrule call, before the result is used. That covers `integer`, `doubles`, `mem_address`, `number`, `accum`, `accum_fields`, `acc_sat_flds`, `regxy`, `misc`, `regx` and `regy` in this tree parser. I considered adding a helper such as a `PopFollow` wrapper. I decided against it because these files follow the generator's own shape, and any regeneration would produce direct field access anyway. Keeping the exact generated form makes later diffs against regenerated output easy to read. It also avoids adding a layer to a very hot path.

The second issue is namespaces. `S300TreeParser`, `S300Parser` and the `S300_*` partial classes are declared at global scope, yet `S300Parser` and the `S300_*` classes derive from `Sigma300.SigmaParser` and sit beside code in `Sigma300`. I will add a file-scoped `namespace Sigma300;` after the using directives, rather than wrapping each class in braces. That keeps these large files from being reindented and changes nothing else in them. File-scoped namespaces need C# 10 or later, so I need to check the project's language version. The base-class references `Sigma300.SigmaParser` and `global::Sigma300.SigmaParser` should still resolve from inside the namespace. That holds unless some type named `Sigma300` exists inside it, which I should check.

Partial classes are the main edge case. If one part of `S300_S300Indx_LoadStore` or `S300Parser` moves into `Sigma300` and another part stays global, the compiler sees two different classes rather than one. Members such as the `FOLLOW_*` sets, `gS300` and `MainParser` would then go missing from one half. So every part of every partial class must move together. That includes files I am not editing right now, and I need to search for any remaining global declarations. Code that names these classes without qualification from outside `Sigma300` will also need a using directive or a qualified name. One file also drops a `using ANTLR.Library;`. I should make sure nothing there still depends on it.

I also need to search the whole project for any remaining `followingStackPointer` references, including hand-written recovery code. One stray reference would keep the build broken. Any place that reads the pointer for diagnostics would also need the new name.

For testing, the first check is that the solution builds with no references left to the old field. Beyond that, a test should parse a valid S300 program and confirm the tree and the values produced by `value`, `integer` and `mem_address` are unchanged, including that a failed `integer` still maps to 0. A second test should feed malformed input nested inside a subrule, such as a bad `accum_fields` after `accum`. It should assert that recovery resumes at the same token and reports the same errors as before, which shows the push and pop still balance.